Our string-buffer class is called `rE`, which tells a reader nothing. One file already works around this with a local `using BitPad=rE;` alias, so the same type has two names depending on where you look. We want the buffer referred to everywhere as `BitPad`. That covers field and local declarations, method parameters, and doc comments that mention the type. The alias should no longer be needed. Nothing should behave differently: same fields, same initial values, same output. Only the name changes, so the code reads consistently and new readers can tell what the type is for.

Right now `Wyt` declares a long run of buffer fields as `rE`, each initialised with `new rE()`. There are internal ones such as `dna`, `q`, `w` through `dnd`, protected internal ones such as `v`, `b`, `dnf`, `dng`, `e` and `z`, and two further protected internal groups, `qp`/`qq`/`qw` and `qU` through `qc`. The method `kO` takes an `rE output`. Further down, a local `cardLevelResult` is created as an `rE`, filled with `k(Lm())`, and padded with `m(' ')` when `J()` reports a length of 1. The same pattern appears in many other classes: private fields like `genKey`, `storedValue`, `batchId` and `hotelAggregate`, locals like `aggregate` and `tmpOcdXml`, and parameters like the `buffer` in `h(Cu doc, string path, ...)`.

The problem is naming, not behaviour. `rE` says nothing about what the type is. One file already aliases it as `BitPad`, which proves the readable name is known but leaves two spellings for one type in the codebase. I want a single name used everywhere.

I'd rather rename the type itself than spread the alias to every file. Adding `using BitPad=rE;` at the top of each consumer would leave the cryptic name as the real one. It would also need repeating in every new file, and it would still show `rE` in tooltips and error messages. So the type is probably renamed where it is declared, and every reference follows. Once that happens, the existing alias in that one file has to go. It would point at a name that no longer exists, and it would clash with the real `BitPad`.

Everything else I touch is mechanical, but I need to be thorough. Every field type, every `new rE()` initialiser, and every parameter type must change. That includes public ones like `Wnr.dta` and the `authorize` method's `merchantBankID` and `binNo` parameters, as well as the internal `cxe` field. Doc comments that name the type must change too, such as the notes in `WnW` and `WGs` that a shallow `MemberwiseClone` shares the inner buffer instance. Those comments should say `BitPad` and keep their meaning. Method names on the type (`k`, `J`, `m`, `o`, `w`, `j`) stay as they are, so call sites don't change. Some call sites use the spacing `new rE( )`, so I'll search loosely enough to catch every variant. I also need to check that nothing reaches the type through reflection or a string name, because the compiler won't catch those.

A successful build is the main check here, since a missed reference won't compile. Beyond that, existing tests should pin down that behaviour is unchanged. `kO` should write the same output. A one-character card-level result should still be padded with a space to two characters. A cloned `WGs` or `WnW` should still share its buffer with the source, so a write through one copy shows in the other. I'd also run a repository-wide search for leftover `rE` type references, to confirm none remain outside string contents and identifiers that only happen to contain those letters.